In the event-selection popup, toggling the "Select" state of rows in grdEvent (both the multi-row path and the single focused-row path) wraps its cell updates in BeginDataUpdate/EndDataUpdate. If anything throws partway through, such as a null EventID or Name cell or a failure while updating the selection list, EndDataUpdate never runs and the grid stays stuck in update mode and stops repainting. The grid should always come out of update mode, even when an update fails.

Right now both selection handlers call grdEvent.BeginDataUpdate, then read cell values such as Select, EventID and Name, call SetFocusedRowCellValue, and update the current list through ListAddItem or ListRemoveItem. Only after all that do they call EndDataUpdate. Several of those calls can throw. GetFocusedRowCellValue("EventID").ToString() fails on a null cell, and the list helpers or GetCurrentList might fail too. When that happens the pairing that the existing comment insists on is broken. The grid probably stays frozen in update mode, and the UI looks dead even if the exception is handled further up.

The smallest fix is to put everything between Begin and End inside a try block and move EndDataUpdate into a finally block, in both places. I'm not moving CommitEditing, Focus or ChangeHeaderState into the finally. They should run only after a successful update, so on failure the exception still propagates after the grid is released. In the single-row path, GetCurrentList stays before BeginDataUpdate, because a failure there never opens an update. In the multi-row path it already sits inside the update and ends up in the try. I'm keeping the existing indentation inside the new blocks so the change stays easy to read. A test should force an exception inside the update, for example by leaving an EventID cell null, and check that EndDataUpdate was still called and the grid repaints. The normal toggle behaviour should stay the same.